The test store setup always reuses one fixed temp folder and deletes it on startup. Concurrent test runs, such as several test processes or a leftover locked database file, can then clash or fail on the delete. Each run should get its own clean, isolated store folder.

Today TestStore's static constructor points |DataDirectory| at a fixed folder, "monitors-dal-tests" under the temp path. If that folder exists, it deletes it recursively, then recreates it. That gives a fresh store only when nothing else holds it. A second test run going at the same time, or a database file still locked by an earlier process, makes Directory.Delete throw, or lets two runs wipe each other's store partway through.

I would rather make the folder name unique per AppDomain by adding a GUID in "N" format to the prefix. A new folder is empty by construction, so the delete step can go, and the doc comment should say "new" and not "emptied". Retrying the delete or catching IOException would still leave runs sharing one path. One cost is that old folders pile up in temp. Cleaning them up is probably worth a look later. A test should check that Folder exists, is empty before the first context runs, and differs between AppDomains.